When counters are redrawn on the map, the choice of whose selection marker to show quietly falls back to the attacker's if no scenario is loaded. This can show the wrong marker and hides a state that should never happen. Counters should always show the selection of the side actually at the GUI.

The counter refresh in MapView works out isDefender by first checking that vM.game.ww2t.scenario is not null. Only then does it compare guiActor with scenario.defender. Otherwise it quietly takes the attacker's path and sets "Selected" from isSelectedByAttacker. Counters are probably only built once a scenario or match has loaded. So a null scenario here most likely means the refresh ran at the wrong time, and the guard hides that behind a plausible-looking highlight. I drop the null check so such a case fails loudly instead of drawing the wrong side. I could keep the guard or return early, but either would keep masking the real problem.

In the scenario editor the guiActor may match neither side. That still gives isDefender false, as before. I still need to check that no refresh fires while the file explorer is loading, before the scenario is set. Tests should open both a scenario and a match, click a counter in the inspector, and check that the counter's Selected marker follows the acting side.